The admin page code-behind for Power Activity uses confusing local names that make it hard to read and review. A list of new modules is called `module` in the singular. The power module handler is called `pm` in one click handler but spelled out elsewhere. A lambda parameter reuses the name of the variable it is assigning. The names should be cleaned up so the page reads consistently, with no change in behaviour.

In the page load path, the result of `GetNewAvailableModules` goes into a variable named `module`. It is a collection: the code checks `.Count` and compares it with the count of modified modules. The singular name suggests one module, so the comparison `modifiedModules.Count == module.Count` reads oddly. I'll call it `newModules` so it sits plainly next to `modifiedModules`. In `btnImportModulesModified_Click` the handler instance is `pm`, while the load path uses `powerModuleHandler`. I'll use `powerModuleHandler` there as well.

In `GetProductVersion`, the `FirstOrDefault` lambda parameter is named `feature`, the same name as the local it is being assigned to. That reads ambiguously, and some compilers or analysers may reject or warn about it, so I'll rename the parameter to `f`. I'm not changing the logic, including the count comparison and the enabling of `btnImportModules` and `btnImportModulesModified`. These are local renames only, so no other file or caller needs to change. A test isn't really needed beyond confirming the page still builds and behaves the same, with the same button states and the same product version lookup.